When a sniper in Cover mode draws its next sub-mode, the "wait in place" branch is matched against a bare 0 instead of a named mode. Readers must work out which state that is. The switch and its comment should name the state explicitly so the intent is clear.

Right now the Cover branch casts Random.Range(0,3) to aiStates_Sniper. With integer arguments that draws 0, 1 or 2, since the upper bound is exclusive. The switch then matches `case 0` to start WaitHere, while the other cases use named values such as aiStates_Sniper.Attacking. C# lets a literal 0 convert implicitly to any enum, so this compiles. It still hides which mode is meant, and the comment has to explain that "0" is the first enum value. I want `case aiStates_Sniper.Blitzing`, because that is what the wait-in-place branch is meant to match, with the comment saying so directly.

The one edge case is the enum order. Writing the name only keeps behaviour the same if Blitzing is the enum member at 0. That is probably the case, but I still need to check the aiStates_Sniper declaration before relying on it. A check should confirm that a draw of 0 still leads to WaitHere and that the Attacking and Cover draws behave as before. Nothing else needs to change.